The CRAC Supply comm code no longer builds against the current Comm framework. It still uses the old application and message-library interface types, and it imports namespaces it does not need. The file should compile cleanly again, with no change in behaviour. RebuildSupplies must still run, and an invalid normal must still be reported as an error. Until then, nothing that depends on this class can build.

RebuildSupplies takes context.CurrentApplication as an ICommApplication and asks it whether it is running in debug mode. The invalid-normal branch stores the result of GetMessageLibrary() in an IMessageLibraryComm and calls AddError("Invalid normal for CRAC Supply", description, context). The framework probably exposes the application as IApplicationComm now, and GetMessageLibrary probably returns the concrete MessageLibrary from Welvoro.Comm.Extensions. That would leave both declarations with the wrong type. Other command files need the same ICommApplication-to-IApplicationComm swap, and I will apply it consistently there. In this file I will also drop the Attributes, Exceptions and Graphics.Materials usings. They look unused, but I still need to check that nothing here relies on them.

For the message library I will write the type as Welvoro.Comm.Extensions.MessageLibrary, fully qualified, rather than adding a using for the whole Extensions namespace. A single local declaration does not justify importing the namespace, and the full name avoids any possible clash with other namespaces already imported. I could use var instead, but I would rather keep the declared type visible. Nothing else in the method changes. The calls, the description format and the error branch stay the same. What matters is that the project compiles, and that a test with a normal having no component near ±1 still adds exactly one error titled "Invalid normal for CRAC Supply" to the application's message library.